When loading a family from the import tree, an exception thrown by LoadFamily (for example, a bad or unreadable family file) leaves the "LoadFamily" transaction open instead of rolling it back. The document should come back unchanged whenever a load fails, however it fails.

Right now the handler creates a Transaction on ImportCmd.ActiveDocument and starts it. It commits when LoadFamily returns true and rolls back when it returns false. The comment only talks about the false case. If LoadFamily throws, neither Commit nor RollBack runs, and the transaction is left started and never disposed. I want every exit path to be closed off. Wrapping the transaction in a using block does this, because disposing a transaction that has started but not finished rolls it back. That is tidier than a try/finally that checks the status by hand, and it keeps the existing commit and rollback branches as they are. I'll update the comment to cover the throw case as well.

The batch loader for mapped families has the same open-transaction shape, so I'm giving it the same using treatment. Its single Commit moves inside the block, after the loop. I'm not adding a catch here, so the exception still propagates. That means initFamilies only runs after a normal return, and I'm not promising more than that. A test should make LoadFamily throw and then check that no transaction is left open and the document is unchanged.